In PluginArmControl.Update, the local variable `animName` holds an integer hash of the current animator state, not a name, so the code misreads. Rename it to say what it holds, with behaviour left exactly as it is, so readers are not misled when comparing animator states.

Update reads `anim.GetCurrentAnimatorStateInfo(0).nameHash` into an int called `animName`. It then compares that value against `Animator.StringToHash("Base Layer.Retract")` and `Animator.StringToHash("Base Layer.Remove")` to decide when to reparent the plugins or begin moving them toward the connection. The name suggests a string state name, which hides that a hash comparison is going on. I'm renaming it to `animHash`. In PluginArmControl, only the local and its two uses in the comparisons change. The branches, the state strings and the Retrieve bool logic stay as they are.

I considered caching the StringToHash results in fields, since they are recomputed every frame. That would change structure, though, and this task is only about clarity, so I'm keeping the rename minimal. The same tidy-up fits PE_Alchemy, where `newObject` holds an int from `GetRandomType()` and reads better as `newType`. Nothing observable should change, so the test that matters is simply that the project still compiles and the arm animation still behaves the same.